The KSeFContext serializer partial is hard to follow. The same helper is reached under several unrelated names. The custom-converter check alone has four names, one of them just `wo`. Property initializers and serialize handlers for RoleDetails, AuthChallengeResponse, InvoiceQueryParamsRange, InvoiceStatusResponse and others each carry a second alias. Anyone reading the metadata code has to chase forwarding stubs to find what actually runs. I want each helper to have one descriptive name that follows a consistent pattern, and the alias layer to go away. Serialization behaviour must stay exactly the same.

Right now this partial holds a block of one-line forwarders whose only job is to make calls in the other KSeFContext files resolve. TryGetTypeInfoCached, TryGetTypeInfoForRuntimeCustomization and a generic method called `wo` all forward to TryGetTypeInfoForRuntimeCustomConverter. A second group maps property-initializer names onto their real implementations, for example Abstraction_KSeF_Models_RoleDetailsPropInit onto ___PropInit_RoleDetails_Type_0. A third group does the same for serialize handlers, such as RoleDetailsSerializeHandler onto Write_0_RoleDetails and Write_IdentifierDetails onto WriteIdentifierDetails. Two reflection-backed writers are both named `wo`, told apart only by their parameter types (Encryption and TokenResponse).

None of this adds behaviour. It exists because the callers and the implementations picked different names. The cause sits in the other files: ContextName uses Serialize_ContextName_Properties, ResponseBase uses a bare GetPropertyInfos, and RoleDetails uses numbered Write_0/Write_1 names. The direction of the aliases is not even consistent. Some map a conventional name onto an odd one, and others, like Create_InvoiceQueryParamsRange_PropInit going to InvoiceQueryParamsRangePropInit, go the other way.

I could keep the stubs and only document them, or rename the stubs to something nicer. Both options keep two names per helper, and that duplication is the actual complaint. Instead I will settle on one scheme that most of the code already leans toward: TypeNamePropInit for property initializers, TypeNameSerializeHandler for writers, and TryGetTypeInfoForRuntimeCustomConverter as the only name for the converter check. I will rename declarations and call sites together in the other partial files and then delete every forwarder here. The two `wo` writers become EncryptionSerializeHandler and TokenResponseSerializeHandler, and Write_1_KSeFLinkException<T> becomes KSeFLinkExceptionSerializeHandler<T>. The comment above the converter check drops its "called under four names" note.

There are some edge cases to watch. Once the stubs are gone, every caller of a removed name has to be renamed in the same change, or the build breaks. The compiler will catch that, but only if I remove all the stubs and do not leave strays behind. Write_IdentifierDetails used to forward to WriteIdentifierDetails(writer, value). The RoleDetails writer will now call WriteIdentifierDetails directly, and this file also declares a generic reflection-backed WriteIdentifierDetails<T>. Overload resolution should match what the forwarder produced, but I still need to check which overload the direct call binds to. The same check applies to the other generic reflection writers that now share a name pattern with typed handlers. The XML doc comments on RoleDetails mention Write_0_RoleDetails by name, so they need updating to keep them accurate. The comment there about keeping the slot order in step with the writer's field order must keep pointing at the right method.

Other call sites also need updating. SessionResponse and the ContextName/CredentialAlter creators call the old converter-check aliases. ContextName and CredentialAlter reference Serialize_*_Properties, and ResponseBase uses GetPropertyInfos. The RoleDetails array info assigns Write_1_RoleDetailsArray as its SerializeHandler. Probably more files use the `wo` name for the converter check and for the Encryption and TokenResponse writers, as well as InvoiceQueryParamsDetail, InvoiceHeader arrays and InvoiceStatusResponse, and each of those has to collapse to a single name.

For tests, the important thing is that nothing observable changes. Serializing RoleDetails, a RoleDetails array containing a null element and an empty array should give the same JSON as before, including null for a null RoleDetails and [] for an empty array. Round-trips through the metadata path for ContextName, CredentialAlter and SessionResponse should still work. A test should also show that when the options hold a converter for one of these types, that converter's info is still used.